The quick notes feature in the explorer still refers to explorer, layer, hyperlink and options types by names the rest of the explorer no longer uses. Its notifier is also the old view-state object instead of the shared refresh source that the main window's view requests now go through. Quick notes should be wired to the same explorer controller, database layers, options and refresh source as the tip of the day, so the toolbar button, menu items and notes line count keep working.

QuickNotes keeps typed references to the explorer and its collaborators under names that are unclear and out of step with the rest of the code: cc for the explorer, Tv for the database layers, Qu for the hyperlink controller, ko for the notifier reached through Explorer.bwd. The current user is read from DBLayers.UserCpt, and the options come from DBLayers.Database.Options.General. The line count for the stored notes is loaded through ActorCpt.Layer.ang.Ja, which is equally unclear.

The tip-of-the-day code already moves from TipEventSource to RefreshSource, and reaches it through Explorer.ViewState. RefreshSource is also being given a third view request that fires when tbQuickNotes is clicked. It hooks that click in its own start-up and unhooks it in Terminate. So the cleanest fix is to type QuickNotes against the same classes: ExplorerController, DBCptLayers, HyperlinkController, SettingsFacade and RefreshSource. Notifier then becomes Explorer.ViewState, so both features share one source. I could keep a separate quick-notes notifier, but that would wire the same toolbar button twice. The user comes from LoginCpt. The hyperlink controller is Explorer.Tags. General options are read from Explorer.Options.General instead of through the database. The notes text is read explicitly with DBLayers.Database.Tables.ActorSetting.GetActorQuickNotes(ActorCpt.ID) and loaded into the temporary RichTextBoxEx with Utils.RTF.LoadRtf.

I still need to check the subscription code further down in QuickNotes, probably in Initialize and Dispose. It has to attach to and detach from the new refresh-source event rather than the old notifier's. A test should pin down three things. Empty notes still give zero lines. A multi-line note gives the right count. Clicking tbQuickNotes reaches QuickNotes exactly once through the refresh source, and does nothing after it is disposed.